In shipment inspection with quantity count-up, picking an article from the article-select list while the server is unreachable is not handled. The call that re-fetches the chosen article fails without the user being told. The page should instead report the failure and return to article input with the article entry empty.

When an article is chosen through inputHelper.SelectedArticle, the handler in ShipmentInspectionPage2 calls ZSAPIAccess.Article_Select with the barcode before entering the try block. The try block is where CommonFunc.CheckInputArticle and the rest of the handling run, and its handlers probably show a message and reset the input. Because the fetch sits outside that block, a communication failure there skips those handlers. The exception escapes the event handler instead of being reported. The simplest fix is to move the Article_Select call inside the existing try, so the same error path covers it. I would rather do that than add a separate catch that could drift from the existing one.

I still need to confirm that the existing catch handles a connection exception, showing a notice and clearing ArticleEntry. The plain ShipmentInspectionPage probably needs the same fix. A test should set an unreachable service URL, choose the first row in ArticleSelectPage, and dismiss the notice with OK. It should then assert that the page stays current and that ArticleEntry is shown and empty, on both pages.